Two health tests check the world positions of spawned Blood and Corpse clones with exact vector equality. Tiny floating-point drift in transform positions can make them fail even when the object sits in the right place. They should accept positions within a small tolerance.

In HealthTests, the hit test checks that Blood(Clone) lands at (2, 0, 0), and the death test checks that Corpse(Clone) lands at (0, 0, 5). Both use Assert.Equal on Vector3. That comparison is exact, so any rounding in how the transform stores or derives its position can break a test whose behaviour is correct. Moving code and transform hierarchies tend to produce values like 4.9999998 rather than 5. I am using the shared Near helper in SceneTest. It asserts that the Vector3.Distance is at most 0.001 by default, and its failure message shows both the expected and the actual vector. It sits beside the other helpers, where ProjectileTests also uses it.

I leave the other assertions in these tests exact: hit counts, sound line counts and component nulls. They are not floating-point comparisons. The sound strings already print rounded coordinates like "(2, 0, 0)", so they are not affected. The tests should still pin down the same spawn positions, now within 0.001.